The data-access managers for the payments-made table (HJ_Dosar_PlatiEfectuateRow), and several sibling managers, still hold their readers through the generic IDataReader<T> reader interface. The data-access layer is moving everything onto the concrete DataAccessReader<T>, and references through that interface no longer fit. The single-column lookups (by payment-status id, folder id, month, inflation value and title amount) need to build and keep working exactly as they do now: the same equality filter, and the same list of rows back to callers.

Each lookup method in this manager follows the same pattern inside a DbRegion. It builds a one-element list of where clauses from the relevant schema column's ToSqlWhere(value). It creates a DataAccessReader<HJ_Dosar_PlatiEfectuateRow> over context.DataAccess.SqlWrapper, but stores it in a local typed as IDataReader<HJ_Dosar_PlatiEfectuateRow>. It then calls Search(_schema as ITableSchema, wheres, 0) and casts the result to List<HJ_Dosar_PlatiEfectuateRow>. The comment above the first lookup already notes that Search must hand back a List for the cast to hold.

The problem is the declared type, not the object. The data-access layer is being consolidated around the concrete DataAccessReader<T>. Nearby code calls Search on that class directly and assigns the result straight to a List<T>. A local typed as the interface ties these managers to an abstraction that is probably being retired or reshaped. It also means Search is resolved against the interface's members instead of the class's. The sibling change-log manager has exactly the same pattern and needs the same treatment.

The smallest fix that keeps behaviour identical is to declare the local as DataAccessReader<HJ_Dosar_PlatiEfectuateRow>. The constructor call, the SqlWrapper taken from the DbRegion context, the where list and the cast all stay as they are. I could also drop the cast, since the concrete Search appears to return a List already. I'd rather leave it alone in this pass so the change stays purely about the declared type. I'm also not switching these lookups to the global wrapper that other files are adopting. These lookups run inside DbRegion on the context's wrapper, probably so they share whatever transaction the region holds, and that should not change here.

The edge case I need to check is overload resolution. With the concrete type, Search(ITableSchema, List<string>, 0) now binds against DataAccessReader's own overloads. Elsewhere I can see calls with schema, joins and clauses, and calls with an extra order-by argument and a trailing integer. I need to confirm that the three-argument call lands on the overload taking where clauses plus the integer, with the integer meaning the same thing it did through the interface, and not on some other overload. A literal 0 cannot bind to a reference-type parameter other than object or an interface that int implements, and a List<string> cannot bind to a list of joins, so a silent misbinding is unlikely, but I'll still verify it. I also need to confirm the concrete return type still allows the explicit List cast.

For tests, each of the five lookups, by IDStatPlataAlteDrepturi, IDDosar, Luna, ValoareInflatie and SumaTitlu, should return exactly the rows whose column equals the given value. The cast to List must not throw, and an empty match should give an empty list. The change-log lookups need the same checks, including the version, guid and entity-type lookup, which should still return the first match or null.